AddRequireHostWindow spells out a dozen property-mapping flags by hand, all set to the values a fresh mapping should already have. This buries the two values that matter, the name and the true value. Trim it to what matters, with the persisted mapping unchanged.

Today AddRequireHostWindow gets a PropertyMapping from mapping.CreateProperty(), sets PropertyName and Value to bool.TrueString, and assigns every other field explicitly, two of them before Value and the rest after it. It sets IsAttached, IsComposite, IsKey, IsValue, IsSurrogate and IsNull to false, IsPrimitive to true, Classification to DEFAULT, and the type strings to empty. Those assignments only repeat what a plain primitive mapping is. I keep the name and value, drop the rest, and add a short summary comment saying that a new mapping is a plain primitive one. String.Empty was the only reason for using System, so that import goes too.

The risk is relying on CreateProperty's defaults. I still need to check that it really returns IsPrimitive true, Classification.DEFAULT and empty strings rather than null. If it does not, the persisted output changes silently. A test should serialize a mapping after AddRequireHostWindow and compare each flag and string with what the explicit version produced.